In the face-off possession statistics, plain shots never get counted in the per-period Shots and SOGs. The game files carry plain shots under the action code SSG, which the calculation does not recognise. Goals and penalty shots are still picked up, so shot totals come out too low. Plain shots should be counted like the rest.

The possession calculation loops over each team's ActionsFor in the period, keeping only those whose type is Shot, G or Penaltyshot. Inside the loop it branches on the type. A plain shot goes into Shots and SOGs using the action's own game situation, whether or not a possession second is found. Goals and penalty shots only add to Shots when a possession second for the team is found, and then under that second's TeamAdvantage. The game files mark a plain shot as SSG (the test setup defines Code="SSG" Name="Shot"), so a plain shot probably never gets past the Where filter. I will replace Shot with SSG in the filter and in both type checks. Renaming only the filter would still send SSG actions into the goal branch and give them the possession second's advantage instead of the action's own.

Other helpers are being moved to the SSG/SPG codes in the same sweep: shot counting, GWS checks, and GetOnIcePoI's clock-running rule. I still need to look at whether Penaltyshot has a matching code. A test should build a period holding one SSG shot and one goal and check that the shot lands in Shots and SOGs under its own situation. It should also check the goal adds to Shots only under the possession second's advantage.